The default Modbus ID of 79 is typed as a bare number wherever an out-of-range serial port ID is replaced, and the same goes for the bootloader ID 0xF8. These defaults should come from the shared Modbus address definitions, so the tool cannot drift out of step with the library.

In this form, two places reset `config.Port.ModBusID` to the literal 79. The first is on load, when the stored ID falls outside the range of `numericUpDownSetupSerialPortModBusId`. The second is on save, when the ID is below 1 or above 247. The literal says nothing about where the value comes from, and it would silently go out of date if the library's default changed. The `ModBusAddress` enum in `LANNERIO.ModBus` already has a `DEFAULD_DRHX` member. I use it, cast to `byte` because `ModBusID` is a byte. I keep the odd spelling as it is because it is the existing member name. Adding a new local constant would only duplicate the library.

The production settings form also hardcodes 79 for `ModbusIdAfterProgramming`, so that fallback changes to the same member. The device search compares against 0xF8 and should use `ModBusAddress.BOOTLOADER` instead. Both of those files need the `using LANNERIO.ModBus` directive. The range checks themselves stay as they are. A test should confirm that an out-of-range ID still ends up as the library's default, which is probably still 79, and that a valid ID is left untouched.